In a match, a car's spawn point is picked from its player's overall join number rather than its place in its own team. Teammates therefore skip spawn points and do not fill them in order. For example, the first purple player to join after an orange host is not put on the first purple spawn. A match started on its own also always puts the local player on orange. The wanted outcome: each car takes the next free spot of its own team, and starting a match with --team orange|purple picks the local team.

Today, when MatchScene.Build starts a match without a room, it joins with the team hard-coded to PunTeams.Team.red. For a "remote join" line, it picks the spawn "PurpleSpawn"/"OrangeSpawn" plus (p.ID - 1) % 3. GameManager does the same for the local car with (PhotonNetwork.player.ID - 1) % spawns.Length. The IDs run across both teams, so the slot depends on how many players of the other team joined first. Bob, joining purple as the second player, lands on PurpleSpawn1 instead of PurpleSpawn0. For the team, I add a public static Team in MatchScene that the start's --team sets, with purple meaning blue. The room join reads it, and Game.Setup resets it to red so tests stay independent.

The slot should be the player's place among its own team. I count the other players in PhotonNetwork.playerList whose team matches the newcomer's, comparing GetTeam() == blue against purple, and use slot % 3 as before. Counting everyone except p works because the remote player has just been added, so everyone else joined earlier. That includes the local player when they share a team, which GameManager needs. GameManager walks playerList up to the local player, so the two agree only if playerList keeps join order. I think it does, but I still need to check that. I am not trying to derive a slot from the ID, since the ID cannot tell teams apart. Past three players on a team, the slot wraps as before.

A test should join two purple players and one orange. It checks that the local car, Cara and Dan land on the expected team slots, and that the existing Bob test now expects PurpleSpawn0's position.